A scheduled task is meant to run its action once after the timeout, but the timer underneath repeats by default, so a second tick can arrive before the first one stops it. The action should run exactly once, however short the interval.

Right now ScheduledTask builds a System.Timers.Timer with only an Interval, so AutoReset is left at its default and the timer keeps repeating. The one-shot behaviour depends on TimerElapsed calling Timer.Stop, unhooking itself and setting Timer to null on the first tick. Elapsed runs on a thread-pool thread, so with a short interval or a slow handler a second tick can be raised before Stop takes effect. That tick may run the action again, or reach Timer after the first handler has cleared it. A guard flag or lock inside the handler would paper over this. Setting AutoReset to false in the initializer removes the second tick at its source, so the timer itself fires only once.

I keep the Stop, unhook and null steps in the handler. They are harmless now and still release the timer. The comment that explains the single run needs to say AutoReset is off rather than describe stopping a repeating timer. A test should schedule a counting action with a very small timeout, wait well past several intervals, and check that the count is exactly one.